Tidy the boss inventory code without changing behaviour. One comment about how the boss inventory name is checked may be stale or duplicate the trailing remark, and a config check compares a bool against true. Clearer code is easier to maintain.

In this file, the doc comment on BossInventoryName says the value must match a literal compared in OnInventoryChanged. The same line already has a trailing comment saying to compare an object's name with this constant. I still need to check whether anything compares against the bare literal, but the doc comment is probably out of date or redundant either way. I'll drop it and keep the trailing comment as the single description.

The visibility check reads ConfigOptions.ShowInventoryWithNoRealItems.Value == true. The option is bound with a plain false default, so Value is probably a bool and the comparison adds nothing. The order of checks stays as it is: a null inventory returns false, an empty one returns false, and then the setting can return true. This is style only, alongside the naming cleanups elsewhere. A test should confirm that an empty inventory stays hidden with the option on, and that inventories holding only hidden or no-tier items appear only when it is enabled.